When a member lookup fails because the card UID is unknown, the bartender app does not take its "member not found" path. Likewise, when the POS club database owner is missing, the app does not fall back to adjusting the club logon settings. Both failure cases should be recognised and handled as intended.

In the member lookup catch block, the code branches when the error is `ReturnCodes.DataNotFound` or `ReturnCodes.MemberNotFound`. The business layer probably now reports an unknown card as a more specific `UIDNotFound`. If so, that case never enters the branch, even though a "member not found" information message has already been set just before it. The logon retry has the same kind of mismatch. It catches `BLException` and only resets `ClubLogon.ClientSettings.DbOwner` to 1 when the code is `PosClubNotFound`. The condition it actually cares about, a missing DB owner, is probably reported under a different, dedicated return code.

I'll switch these checks to `UIDNotFound` and `DBOwnerNotFound` rather than add extra `||` alternatives, because the business layer should be the single source of what each code means. I still need to confirm that those enum members exist in the shared return-code definitions. I also need to check whether anything still throws `DataNotFound` or `PosClubNotFound` for these paths. A test should pin down two things: an unknown UID takes the not-found branch, and a missing DB owner triggers the `DbOwner = 1` fallback.